Opening the gifts panel does nothing when no other UI panels are showing. It only appears if at least one other panel is active and gets hidden first, so players from a clean screen never see the gifting UI. The panel should load and appear whether or not other panels are open. Separately, when no sent-gift history is saved, an old in-memory history should not carry over.

The show path collects the currently shown, active panels into tmp, stores their count in mActivePanelsCount, subscribes OnActivePanelsHidden to each, and hides them. That handler decrements the count and calls ResourceManager.Load for _AssetBundlePath with OnGiftingUILoaded once the count reaches zero. When tmp is empty, nothing is subscribed, the handler never runs, and the existing comment admits the panel is then not loaded there. I will call ResourceManager.Load right after setting the count when tmp.Count is zero. Because the loop that subscribes handlers does nothing in that case, the load cannot fire twice. I will also update the handler's comment so it says the show path loads the panel itself. A test should cover both cases: with no active panels the gifting UI loads exactly once, and with active panels it loads only after the last one hides, not earlier and not twice.

In the sent-gift history lookup, when the PlayerPrefs key is missing but mSentGiftHistory already holds a dictionary, I reset it to an empty one. This keeps stale entries from counting for the uuid check. If the field is null it stays null, and the following check already guards against that.